Once a single log write fails (for example, when a folder sits where this hour's log file should be), logging stops working. Every later write from any thread blocks on the logger's lock, and the app stalls. A failed write should leave logging usable for everyone else.

Right now the logger takes the static mutex `Mx` with `WaitOne`, opens the hourly file in append mode and writes through a `StreamWriter`. It calls `ReleaseMutex` only after those `using` blocks finish normally. If opening or writing throws, control jumps to the outer `catch {; }`, which swallows the exception, and the release never runs. The mutex stays owned by that pool thread. Any other thread that logs then waits on `WaitOne` indefinitely, probably for as long as the owning thread lives. I'll put the file work in a try and release the mutex in a finally, so the release happens on both the success and failure paths. The exception is still swallowed by the existing outer catch. `Event.Reset()` stays after the block as it is, and I'll update the comment to say the mutex is released even when the write throws.

For a test, I'll create a directory at the hour-file path of a fresh log type, so the open fails. Then I'll call `ImportFileText` and give the background write a moment to run. After that I'll reach `Mx` through reflection and assert that another thread can acquire it within a timeout, then release it.